The settings screen does not reflect the game's real state when it opens. VSync always shows "Off", the frame limiter always shows Unlimited FPS even when a limit is saved, and graphics quality is not loaded from the current level. When a quality level is applied, it can also override the vSync choice the player just made. Players see misleading values, and their vSync selection may not stick.

When the menu model is built, SelectedVSyncOption is hardcoded to 0 and SelectedFramesLimiterOption to 4 (Unlimited). SelectedGraphicsQualityOption is not set in this part of the code at all. So the UI ignores the saved targetFrameRate and the engine's current state. I'll read vSync straight from QualitySettings.vSyncCount and quality from QualitySettings.GetQualityLevel(). For the limiter, I'll look up settings.targetFrameRate.ToString() in AvailableFramesLimiterOptions. A miss, including -1 or any rate not in the list, falls back to index 4. That keeps the existing Unlimited mapping. The approach only holds if the option strings are plain integers and index 4 really is Unlimited, which I still need to confirm. Mapping vSyncCount directly as an index also assumes the vSync options are ordered 0, 1, 2, …

In TryApply, SetQualityLevel with applyExpensiveChanges brings along that level's own vSyncCount. So I have to set vSyncCount after that call, or the user's choice is lost. Tests should check three things. A stored limit selects its matching option. An unknown value or -1 selects Unlimited. After applying a quality level, vSyncCount equals the chosen option.